In the project class under Spaghetti.Projects, several names make the code hard to follow. The backing field for the IsDirty property is called "commpleted", which is misspelled and suggests a completion flag rather than unsaved changes. The writer used when exporting the frame file is called "hxFile", which is unclear. The loop variable that checks whether a layer feeds a composite is called "farout". Please rename these so each name says what it holds. Behaviour, file output and the internal IsDirty property must stay exactly as they are. This is purely about readability for future maintenance.

The dirty flag is stored in a private bool named commpleted, initialised to false. The internal IsDirty property, marked XmlIgnore, only reads and writes that field. The name is misspelled, and it says "completed" when the flag means there are unsaved edits. That invites misreading wherever the field is touched. Renaming the field to isDirty lines it up with its property and removes the false meaning. The property's name, accessibility and attributes stay the same, so callers elsewhere are unaffected.

The export routine builds a StripFileWriter from fileName into a local called hxFile. It then calls WriteDataBlocks for the flattened TTL timeline and for the DMX timelines, and writes the per-projector tables with WriteInt: each entry count, then the time/offset pairs. Finally it calls WriteBytes for the raw frame data and Save. The name hxFile says nothing about what is written, so I'm calling it frameFile. Every use sits inside that one method, and I'll update them all together. The order of writes and the values passed must stay exactly as now, because the on-disk layout depends on that order.

In the layer check, the loop walks compLayer.SourceLayers to set isSource when the current layer appears among another layer's sources. It skips the case where compLayer is the layer itself. The variable farout carries no meaning, so sourceLayer reads better. The reference-equality comparison and the skip stay as they are.

I considered going further, for example folding the source-layer loop into a Contains call, or tidying the writer into a using block. I'm not doing either, because this task is meant to be a pure rename with no change in behaviour. Since the field is private and XmlIgnore sits on the property, serialization probably doesn't depend on the field's name, but I'll search for any reflection or string references to commpleted to be sure. For tests, an exported frame file should be byte-identical before and after. IsDirty should still start false and round-trip whatever value is assigned. The isSource detection should give the same result for a layer that is a source of another layer and for one that is not.